The XML doc comments on the private button click handlers in this form add clutter without helping anyone. IntelliSense or generated docs gain nothing from them. Private handlers should carry plain comments only where they say something useful, matching how the rest of the project treats private members.

The handlers `button1_Click`, `button2_Click` and `button3_Click` are private event handlers, and each carries a `/// <summary>` block. The second and third say only what the code already makes plain: one removes the selected item from `listBox1` when `SelectedIndex >= 0`, and the other calls `listBox1.Items.Clear()`. Those two summaries can go entirely. The first comment is worth keeping because it explains that a condition is built in `FrmD_BuildCondition` from the data list's columns. That is not obvious from the button name, so I turn it into an ordinary `//` line instead of deleting it.

This is comment-only work, and the handlers' behaviour stays exactly as it is. Other files in the project probably have the same pattern on private handlers, so I go through them in the same way. There is nothing to unit-test. Building the project should confirm that no XML-doc warning setting starts complaining and that the designer wiring is untouched.